When an existing sync replica is updated on the server, the device name is sent in the place where the replica's version number belongs. The server therefore never gets the client's real version. The update should report the correct version number, so that replica records stay accurate.

The update path builds a fresh replica with CreateNdSyncReplica from the existing ReplicaID and the machine name. It then calls restApiFacade.V1.Sync.UpdateReplica with the ReplicaID, DeviceName, DeviceName again, and DeviceType. The duplicated DeviceName is plainly a copy-paste slip. The replica object carries a VersionNumber, and that probably belongs in the third slot. The result is chained through WithResult(replicaToUpdate) and then saved locally with SaveReplica, so the local copy has the right version while the server gets a name string.

The fix is to pass replicaToUpdate.VersionNumber as the third argument. Nothing else in the chain changes. I still need to check the UpdateReplica signature: its third parameter's name and type must match a version number, because if it takes a string the old call compiled quietly. A test should mock the sync facade and assert that UpdateReplica receives the replica's VersionNumber, not its DeviceName.